The driver-camera test places the truck by poking its transform directly and calling Engine.Frame itself, because the player script has no typed command that puts an object somewhere. Scripted scenarios need to move the truck, and check that the camera keeps following it, through that command path.

Right now the test grabs Player_truck's transform, sets its position to (3, 0, 7) and its local Euler angles to (0, 90, 0), and then steps Engine.Frame by hand. Only after that does it compare camera_driver's position and yaw. It only works because the test reaches under the Player script. It also checks a single placement, so it can't tell a camera that follows the truck from one that snapped there once. I plan to give Player a "move" command of six words: a name, x, y, z, and a yaw. It should keep the object's existing x and z rotation and only set y, so pitch and roll aren't wiped. If the name isn't found, it should do nothing.

With that in place the test types "move Player_truck 3 0 7 90" and asserts against literal vectors rather than the truck's own transform. Then it moves the truck a second time, to -2 0 5 at 45 degrees, and asserts again, which pins down that the camera keeps following. I'm assuming Do advances a frame after each command. That needs a check, since the manual Engine.Frame call goes away.